The chat message handler in App.Chat no longer lines up with the rest of the chat code. It still uses the old localization call and the old chat-manager entry point for search results. The build should compile again, and contact search results must still reach the chat manager and appear.

The handler that parses the group list gives the "all" entry a description by looking up the "GA_all" key through Localizer.Get. Elsewhere the code now looks up text with Localizer.a, as LoginScreen and JumpEndState do. The search-result handler builds a list of contacts in relations and passes it to ChatManager.ReceiveSearchResult. The chat manager probably exposes this as ShowSearchResults now, so that call must follow it. Once these calls are updated, the using lines for S and Magic.Core probably serve nothing in this file. I will drop them, as the other chat files drop their stale imports.

I could add shim methods under the old names. I would rather not keep two names for one thing, so I will call the current API directly. The behaviour should stay the same: the "all" group still gets the text for the GA_all key, and each parsed contact still ends up in the list handed to the chat manager. A test should check that the project compiles. It should also check that a search response fills in the displayed results and that the "all" group shows its localized description.